The song selection panel browses fish wrongly. It opens centred on Tuna, the next arrow jumps two fish, and the previous arrow does nothing. It should open on the first fish, Octopus, and each arrow should move by exactly one fish, wrapping at both ends.

Today the Round helper clicks shipClickMask and then goBtn. It adds a nextSongBtn click only when bgm is 101, because the panel opens on Tuna (map 201) and one next click was enough to reach Octopus. Once the panel opens on Octopus (fish3, map 101), that assumption flips. The default bgm of 201 needs one nextSongBtn click before goBtn, and 101 needs none. So the condition changes to bgm == 201, and the summary comment changes to say the panel opens on Octopus and Tuna is the one after it. The skip logic and beatmap loading stay as they are.

Every scripted route through SelectPanel relies on the same opening fish, so the other tests change too. GoFishing and the other Round helper gain a next click to reach Tuna, and the pause/restart test drops its next click to stay on Octopus. The browsing test should pin fish3 on open and fish1 after next. From Tuna, the sequence next, pre, pre, pre should give Shark, Tuna, Octopus, Shark. That checks single steps in both directions and the wrap at the start.